Which character type a hero is, not its slot, decides whether its equipped angel starts active. The first character case always starts its angel shown, and ANDRA always starts its angel hidden. If ANDRA is picked as the first hero, or the other type as the second, the wrong angel is visible at the start. Only the first hero's angel should start active, whichever character is in that slot.

In CharacterManager the switch over character type calls InitAngel with GIS.GetEuipmenetAngel() and the character's transform, plus three booleans. The case above ANDRA passes true, true, false, and the ANDRA case passes false, false, false. The comment in the first case says only the first hero's angel starts active and the second stays hidden until a swap, but the flags are tied to the type and not to the slot. The slot is available as characterID. So I pass characterID == 0 for the first two flags in both cases and keep the last flag false.

I don't want to reorder which type is loaded first, because that just hides the mismatch. Deriving the flags from characterID matches the comment directly. I still need to check what the first two InitAngel parameters mean, and whether any code that assigns characterID or handles swapping assumed these fixed values. A test should cover both slot orders and check that the angel under slot 0 is active, the other is inactive, and a swap flips them.